The game host duplicates work that belongs elsewhere. It keeps its own copy of the "which fields does Unity serialize" rule, which can drift from the prefab loader's copy. Its quit command also pokes the engine loop directly rather than going through the normal application quit. Both should use one shared path, so behaviour stays consistent.

Today GameHost walks a component's type chain up to MonoBehaviour with a private SerializedFields helper. It collects declared instance fields that are not readonly and not NonSerialized, and that are either public or marked SerializeField. It then uses them to find arrays of placeable objects. The prefab loader needs exactly this rule, so I want a single definition: the host calls PrefabLoader.SerializedFields and the local copy goes. The prefab loader has to expose that method accessibly, and that needs a look. Whatever it does must keep the same rule: stop at MonoBehaviour, use DeclaredOnly per level so inherited fields aren't counted twice, skip init-only fields, and still honour a SerializeField attribute found through inheritance.

The "quit" command now calls EngineLoop.Quit() and then sets EngineLoop.QuitRequested itself. That two-step sequence belongs behind Application.Quit(), so any caller that quits the usual Unity way gets the same shutdown. I still need to confirm that Application.Quit in this runtime ends up doing both things. A test should check that "quit" still returns "bye" and leaves a quit request set, and that the placeable-array scan finds the same fields as before, including private SerializeField fields on base classes.